Several of our play-mode test classes each carry their own copy of the same small helper that presses the action key for one frame and releases it. LevelChangeTests has a general per-key variant, and two classes each define their own way to read the name of the current music track. The copies already differ slightly in form, and any change to how a key press is simulated has to be repeated in every class. I want the shared scene-test support to offer this once, so every test presses keys and checks music the same way, with no change in what the tests check.

Right now LevelObjectTests and PuzzleTests each define a private Act() that sets KeyCode.DownArrow down, calls Engine.Step(), sets it up again and steps once more. LevelChangeTests has Press(KeyCode) doing the same for any key. MenuTests inlines those four lines inside its pickup helper. MenuTests and LevelChangeTests each have a Music() that returns the name of AudioController.GetCurrentMusic()'s audioItem, or null when nothing is playing. They are written differently (one calls GetCurrentMusic twice, the other keeps it in a local) but behave the same.

The cause is simply that each test class grew its own helpers, while TestScene already acts as the shared place for scene-level test actions like Click, Load and RunUntil. So I am adding a Tap to TestScene, taking a key and defaulting to DownArrow, and a Music to TestScene. Then I am deleting the private copies. A base class for the tests would also remove the duplication, but the classes do not share one now, and the static TestScene calls they already use fit the existing style better.

The one thing that must not move is timing. Every current copy gives exactly one frame with the key down and one frame after release. Tests such as the torch test in LevelObjectTests rely on this: tap to pick up, tap at the stove, then Engine.Run for a given delay. If the new helper ran more or fewer frames, the stun and solve delays would line up differently. Tap has to keep that order exactly: set down, step, set up, step. The null check in Music must also stay, because the menu and title tests may ask for the track during a scene change when nothing is playing.

There is an odd case in PuzzleTests. One test sets DownArrow down by hand, sends a trigger stay, and then acts. With the old Act that key was set down again and released. Tap does the same, so the held key still ends up released afterwards. I am keeping that sequence as it is and not trying to tidy it, since it is part of what the test covers. In LevelChangeTests, Use will pass DownArrow explicitly to match the old Press call. Everywhere else the default is used.

Beyond the call sites in these four classes, TestScene itself has to gain the two helpers. Any other test class that still has a private Act or Music probably needs the same switch. I will search for remaining Input.SetKey / Engine.Step pairs and GetCurrentMusic name lookups so no copy is left behind. MusicTime in MenuTests reads audioTime, not the name, so it stays local for now.

No new test is needed, because this is a refactor of test support. The existing suites are the check. Every assertion in LevelObjectTests, PuzzleTests, MenuTests and LevelChangeTests should pass exactly as before with no change to waits or expected values. That includes the music names "Pool of Thoughts", "Tears for Toil" and "Spiritual Gravity", the held-object checks after each tap, and the stun-state checks right after a tap. If any timing-sensitive assertion starts failing, that points to Tap not matching the old frame pattern.